The USB diagnosis tool can report only a bare port number for a device. That is not enough to tell users which physical connector or hub path a camera is on. It also cannot say how many USB 3 host controllers the machine has. We want the tool to show a device's full USB position and to get the USB 3 host controller count from the diagnosis component.

IAVerUsbDiagnosis is the managed view of the diagnosis component. Right now every getter takes its result as a `ref` parameter: `GetDiagnosisRate`, `GetDeviceUsbPort`, `GetDeviceNumber`, `GetDevicePnpID`, `GetEnableScaler`, `GetSafeMode` and `GetIsConnectOnUsb3`. Each caller therefore has to set up a dummy value just to receive output. The interface has nothing for a position string or a host controller count. The port lookup in the caller only fills in the port number, so a full port name never gets set.

I'm changing these output-only getters to `out`, so callers can just declare the variable. The caller already matches this, because `GetDeviceUsbPort` is called with `out`. `GetDevicesPnpID` keeps `ref Array`, since that array probably goes in both directions.

I'm adding one method for the host controller count and one for the position string, and I'm putting them at the end of the interface. Method order probably has to match the component's vtable, so these two have to match whatever it exposes there. The position call goes inside the same try block as the port call in the caller, so a failure still ends up in the existing catch. A test should check that the port and the position string are both filled in for a known PnP ID, and that an unknown ID is handled rather than crashing.